The Patches class spells out a few type names in full, namely the TMPro dropdown option type and UnityEngine's Mathf, while the rest of the file uses short names. I want these written the same way as everywhere else, so the file reads consistently and behaves exactly as it does now.

Two spots fully qualify their types. The dropdown population loop builds each entry with TMPro.TMP_Dropdown.OptionData. The server-start patch computes the client count with UnityEngine.Mathf.Clamp, clamping SteamLobby.Instance.maxPlayers between 2 and Plugin.Cap and subtracting one for the host. These are probably leftovers from code pasted in before the file had its imports. They do not match the rest of the file and make both lines longer than they need to be. I'll drop the namespace prefixes and rely on the file's using directives.

This only works if TMPro and UnityEngine are already imported at the top of the file. I still need to check that before touching anything. Nothing else should depend on these names. I also need to make sure nothing in scope makes the short names ambiguous, such as another Mathf type from a different namespace. The behaviour stays the same: the option labels, the clamp bounds and the logged message are untouched. So no new test is needed beyond confirming that the project builds and the lobby dropdown and client limit work as before.